The resample, reverse and time-stretch wrapper classes in the WOR namespace cannot render a file from managed code. Callers should be able to render an input file to an output file with each of these effects, passing optional effect parameters and an optional progress observer. Passing no observer should be allowed and should not crash. The result should come back as a WORError status.

Each of these three classes already holds a native pointer, `_cppObjPtr`, and probably declares the matching `VIS_WOR_*_renderAudioFile` entry points. None of them exposes a managed method that reaches those entry points, so no caller can use the effects. The Normalize wrapper in another file already has `RenderAudioFile`. It converts the observer with its explicit cast, which throws on a null observer before the native call. I am fixing that there by passing `IntPtr.Zero` for null. I want the new methods to follow that fixed pattern rather than the old unguarded cast. Resample and Reverse take paths plus an observer. TimeStretch also takes `bpmMag` and `pitchShift` and passes them straight through.

These methods return the native `WORError` directly and do not throw. Normalize does throw an `ApplicationException` on the `ResampleUnknown` status. Whether the new methods should do the same probably still needs a look. For now they stay thin and let the caller inspect the status. Tests should pin down three things. A null observer must reach the native call as `IntPtr.Zero` without an exception. A non-null observer must be passed as its pointer. Status codes from the native call must come back to the caller unchanged.